When the user cancels either file dialog, the decoder still tries to open or write a file, and it fails. Also, the output dialog will only accept a file that already exists, so a new output file cannot be created. Cancelling should quietly stop the run, and picking a new output filename should work.

Right now the code shows fileTobeConverted, stores the DialogResult in result, and ignores it. It goes straight on to open a FileStream on FileName. If the user cancels, FileName is probably empty or stale, so the open probably throws or reads the wrong file. The same dialog object is then reused for the output path and passed to a StreamWriter. Because it is an open-file dialog, CheckFileExists is probably on by default, so the user cannot type a name that doesn't exist yet.

I'll return early whenever result is not DialogResult.OK, after each ShowDialog. Before the second dialog I'll set CheckFileExists to false on the reused dialog. That is simpler than creating a separate SaveFileDialog. One thing still needs a look: if the output dialog is cancelled, the input fileStream is already open, and an early return may leave it undisposed. Tests should cover cancelling each dialog, which should produce no exception and no output, and choosing a new output filename, which should create that file.